The XML object builder only knows how to handle simple values, arrays and plain classes. It cannot read List<T> or Dictionary<K,V> members, and it fails on classes that lack a parameterless constructor. Because of this, stored objects that hold such data cannot be loaded back. Examples are the PCA storage with its settings and samples, and the migrate steps that pass key-name dictionaries keyed by Guid. Lists should read back as "item" children, and dictionaries as "item" elements each holding a "Key" and a "Value". Classes without a default constructor should still be built from their [Field] members.

Today BuildFromXml deals with four kinds of input. A simple type is read from the element's text. An array is read from its "item" children, gathered into a List<object> and then copied into a typed Array. Anything abstract or an interface throws. Everything else goes through Activator.CreateInstance(type, true) and has its [Field] members filled in. A List<T> falls into that last branch, so it comes back as an empty list with no items, since List has no [Field] members. A Dictionary gets the same empty result. A class with only parameterful constructors makes Activator throw.

For lists, the array branch is the natural place to extend, because the XML shape is identical. I'll widen its condition with a small IsGeneric(type, definition) helper. The helper compares the generic type definition, so only List<> itself matches and subclasses or other IList types do not. For a list, the element type is the first generic argument, and I collect straight into an instance of the real list type through IList and return it. The array path keeps its List<object> buffer and copy step. I'll make the helper internal so the exporter can share the same test.

Dictionaries need their own branch, placed before the abstract/interface check. I create the concrete type, cast it to IDictionary, and for each "item" build the key from its "Key" child and the value from its "Value" child. A missing "Value" becomes null, which matches the exporter: it skips writing "Value" when the entry's value is null. Using the indexer instead of Add means a duplicated key overwrites the earlier one rather than throwing. A missing "Key" would pass null into BuildFromXml, so I'll keep it in mind as a possible failure point, but the exporter always writes one.

For classes with no parameterless constructor, I'd rather not try to guess constructor arguments. I'll look for a parameterless instance constructor, public or non-public. If one exists I keep Activator.CreateInstance(type, true). If not, I use FormatterServices.GetUninitializedObject and let the [Field] loop set the members. The cost is that field initializers and constructor logic don't run for those types, so any member that isn't a [Field] stays at its default. I'll document that in a comment. I'll also update the class summary to describe the list and dictionary layout.

The exporter has to write matching shapes: list items as "item" children with the element type taken from the generic argument, and dictionary entries as "item" elements with "Key" and "Value" children. A test should round-trip a PCA storage through Save and Load and compare the settings and sample labels and values. It should also export and re-read a Dictionary<Guid, string> and check that it comes back equal, which covers Guid keys as simple values.